DataSearchMc is out of step with the rest of its partial class. UpdateChange and RejectChange go through a table name and data generator that this part declares for itself. Those are probably never assigned, so saving or rejecting edits on the search table fails or touches nothing. Other code also refers to the ordering check and a group of shared string lookups by names this part does not provide, so the class does not build as a whole. I want the class to compile and want saving and rejecting changes to act on the same table and generator as the rest of the class.

Today this part of DataSearchMc declares its own private _tableName and _dataGen. UpdateChange and RejectChange pass these to the generator's UpdateChange and RejectChange. The rest of the partial class probably works with fields named dataGen and dtName. If so, these private copies are never set, and both methods would hit a Nothing generator. Creating them somewhere else would only add a second source of truth. I will drop the duplicates and have both methods call dataGen with dtName. I still need to check that those two members are declared once in the other part and are filled before either method runs.

The private ordering helper is currently named IsAscending. Its documented behaviour stays exactly as it is. In mode 1 an empty list gives False, and equal neighbours still count as ascending, so {1, 2, 2, 3} gives True. Any other mode returns True without reading the list. The problem is the name: callers probably expect CheckMcOrder, so I will rename it and leave the body alone. I need to search for any remaining IsAscending callers so the rename does not just move the break.

The class also calls several Friend Shared string lookups that take an integer id: GetStringA to C, GetString1 to 3, and three with unclear single-letter names (Ⴅ, Ⴈ, Ⴗ). Without them nothing compiles. I will add them next to the shared constructor that fills s_keyChars3 and s_strings3. For now each returns String.Empty for every id, and I will not try to read those tables. Because of that, whatever builds text or queries from these lookups still needs a look. A related change lets other shared constructors call DataDocClass2.Initialize first. I should confirm that this class's shared constructor still runs cleanly with it.

Tests should check three things. First, UpdateChange and RejectChange call the generator with dtName and return its count. Second, CheckMcOrder returns False for an empty list in mode 1, True for {1, 2, 2, 3}, False for a descending pair, and True for any other mode. Third, each new lookup returns an empty string, not Nothing, for any id, including negative ones.